Several locals and parameters in CommonTools carry names that say nothing about what they hold, or say the wrong thing. In the QR-code path the encoding hint dictionary is called StrType in one place and strs in another. In the clipboard helper the plugin object is called mBanner and the UnityPlayer class is called activity. The fallback share image is called tt. Readers have to trace each use to work out what it is, and mBanner suggests ad code that isn't there. The names should say what each thing is. Behaviour must stay exactly as it is now.

The QR method builds a Dictionary<EncodeHintType, object> with the character set set to "utf-8" and a margin of 10. It calls this dictionary StrType and passes it to the private Encode method, where the parameter is named strs. Encode builds a BarcodeWriter whose options take Height and Width from its parameters and CharacterSet from that dictionary, with Margin fixed at 0. It then stores writer.Write in a local called data and immediately returns it. CopyToClipboard creates an AndroidJavaObject for com.zalvato.velrivex.ClipboardTools named mBanner and an AndroidJavaClass for UnityPlayer named activity. It reads currentActivity from that class, returns early if it is null, and otherwise calls copyTextToClipboard on mBanner. The share-image fallback loads Resources "Texture/ShareImg/test" into tt and encodes it to PNG.

Nothing here is broken. The problem is purely one of reading. "StrType" and "strs" describe neither the type nor the purpose of an encoding-hints map. "activity" is the UnityPlayer class, not an activity, and the real activity sits right next to it as currentActivity, which invites confusion. "mBanner" looks like leftover ad-banner naming and hides that the object is the clipboard plugin. "tt" says nothing at all.

I'll name both the dictionary and the Encode parameter "hints", so the caller and the callee use the same word. I'll rename mBanner to clipboardTools to match the Java class, activity to unityPlayer, and tt to shareImg, which matches the resource folder. The data temporary in Encode adds nothing, so I'll return writer.Write directly. The comment above the texture encode mentions tt by name, so it must change with the variable or it will be stale. The comment about Encode needing to return width*height colours stays true and needs no edit. Encode is private, so renaming its parameter cannot affect any caller outside this class, and none of these are public names.

I'm not changing any values, and this is deliberate. The MARGIN hint of 10 is put into the dictionary, but Encode never reads it and hard-codes Margin = 0. Wiring it through would change the rendered QR codes, so I leave it alone in a rename-only pass. The same goes for the null dereference when the share resource is missing: the existing comment already documents it, and fixing it is a behaviour change. The Java class name, method name, and resource path strings stay exactly as they are, because they are runtime identifiers rather than C# names.

There is nothing new for tests to cover. If there are existing checks, they should confirm that the QR texture produced for a given string is identical before and after, that CopyToClipboard still copies text on a device, and that it still returns quietly without a current activity. Since only identifiers change, a successful compile is the main signal, plus a search for stray references to the old names.